The per-camera CPU logic for a processor/group pairing is hard to read. Equals, GetOneCamCPU, Clone and CompareTo are full of throwaway temporaries with names like num1 and num2, repeated nullable unpacking, redundant casts, and a final branch that returns -1 on both sides of its conditional. I want these methods rewritten so their intent is obvious, with no change in behaviour. The same readability pass is happening across the model, SQLite and resources code. This matters because the sort order and the per-camera figures feed the calculator's results, and nobody can safely change code they can't follow.

Right now Equals computes two booleans for Proc and Group equality and then folds them through an int that is 1 only when both hold. That is just a logical AND. GetOneCamCPU returns -1.0 when UsageCPU is 0.0. Otherwise it divides UsageCPU by CountCamers, falling back to 1 when the count is null, and the nullable is unpacked by hand into a cast double. CompareTo does the same per-camera calculation twice, once for this and once for obj, treating zero usage as 0. It goes through needless int? wrapping and a .Value, and it ends with `num2 > num4 ? -1 : -1`. Clone casts its result to object even though the return type already is object.

My plan is to express each method in its simplest form. Equals becomes the AND of two well-named booleans. In GetOneCamCPU and CompareTo I use `CountCamers ?? 1` directly. UsageCPU is a double, so dividing it by the int result is still a floating-point division, and the old explicit cast adds nothing. In CompareTo I cast obj once to a local `other` and name the two per-camera values for what they are. The final fall-through returns -1 plainly, which matches the old expression on every path, including when neither the less-than nor the equality check holds. I considered pulling the shared per-camera formula into a helper used by both methods, but I'm not doing that. GetOneCamCPU returns -1.0 for zero usage while CompareTo treats zero usage as 0.0, so the two don't share the same rule, and keeping them inline avoids blurring that.

Edge cases to keep exactly: a null CountCamers still counts as one camera. Zero usage still yields -1.0 in GetOneCamCPU and 0.0 inside CompareTo. A null obj still compares as 1, and a non-UniunProcGroup still throws ArgumentException with the same message. CompareTo still returns 1 when this has the lower per-camera usage, which puts higher usage first when sorting. The comments describing these rules stay as they are. The sibling files get the same kind of treatment: renamed locals, dropped object casts, and simplified returns. Two spots there deserve a second look, the reworked ToString sum and IncludeOnlyThisGroups.

Tests should pin down the following. Equals is true only when both Proc and Group match. GetOneCamCPU returns -1.0 for zero usage, divides by the camera count when one is set, and uses 1 when it is null. CompareTo gives 1, 0 or -1 for lower, equal or higher per-camera usage, treats zero usage as 0, returns 1 for null, and throws for a foreign type. Clone produces independent copies of Proc and Group while keeping NeedRAM and UsageCPU.